When a 480 V controller state is mapped from data that names Class I Division 1, the controller moves into the low-voltage Class I Division 1 state. That gives the wrong state for high-voltage equipment. It should move into the 480 V Class I Division 1 state instead, so the configuration and rules that follow match the real hardware.

Today MapFrom runs the base mapping and then checks whether Class is "ClassI" and Division is "Division1", both compared without regard to case. If both match, it calls _controller.ChangeState with the low-voltage HtsxNECClassIDiv1State. It then still returns this. So whoever called MapFrom gets the plain state back, and a second state change happens as a side effect. Judging by its context, this class is probably the 480 V state, so handing off to the low-voltage Div1 state is the wrong target.

I'll hand off to _controller.Htsx480VNECClassIDiv1State.MapFrom(this) and return that result instead of calling ChangeState from inside the mapper. The controller's own code then decides which state to apply from the value MapFrom returns, and the mapping step has no hidden side effects. Other calls in the controller's dispatch are changing at the same time. Any caller that ignored the return value of this MapFrom now needs a look. Tests should check that Class I Division 1 gives back the 480 V Div1 state, that letter case does not matter, and that other classes and divisions return this.